Lookups such as battery type and backlight value read straight from the open data file over a shared connection that stays open. After File > Save As, they keep reading the old file. Setting a database password can fail because that connection still holds the file open. After a password change, the other connection object still carries the old connection string. All three should follow the file and password actually in use.

The shared OleDb connection from GetDatabaseConnection() is now opened on demand by QueryValue and left open for reuse. Nothing closes it when the file underneath changes. The set-password routine enters its retry loop (attemptsNr, successFull) while that connection may still be open, and an open handle probably blocks the password change. On success it updates only GetDatabaseConnection().ConnectionString. It never updates Connection.ConnectionString, which probably keeps the old password. Save As copies the file and reassigns DataFileName, but the open connection still points at the original file.

I could make QueryValue open and close a connection on every call. But reuse is its design, so I prefer to reset the connection where the file changes. Before the password loop, I close the connection when its State is Open. After success, I copy the new string into Connection.ConnectionString. After Save As, I close the connection and give it GetDatabaseConnectionString(), and the next query reopens it lazily. Calling Close on a closed OleDbConnection is harmless.

Tests should check three things:
- After Save As, a lookup reads from the new file.
- A password can be set right after a lookup has opened the connection.
- After the change, Connection's string works with the new password.